The HandShake ping code uses misleading names. The value the pong brings back, the measured round-trip delay, is exposed under a name that says "interval", so callers can mistake it for the ping period. The timer field's name suggests a timestamp, but it holds an accumulated duration. The names should say what the values mean so the code and its callers read correctly. Behaviour stays the same.

Right now HandShake keeps lastPingTime, which Update grows by Time.deltaTime * 1000f each frame. When it reaches PING_INTERVAL_MS it resets to zero and a Ping goes out. So the field is elapsed milliseconds since the last ping, not a point in time. OnReceivePong stores msg.DelayMs in pingIntervalMs and raises OnPingUpdated with it, and the public getter PingIntervalMs exposes that value. The value is a measured delay, but the name collides with the PING_INTERVAL_MS constant. I'll rename the field and getter to pingDelayMs / PingDelayMs and the timer to timeSinceLastPingMs.

This is purely a rename. The accumulate-and-reset logic stays the same, including the drift the comment describes, and so does the OnPingUpdated signature. The public getter changes, so every caller has to move to the new name. The FloorConnection test that compares the last reported delay with the instance property needs updating at minimum, and I should search for other uses. While I'm at it, FloorConnection's local wsUrl actually holds the token passed to Connect, so it should be renamed too. A test only needs to confirm that the property equals the last delay delivered through OnPingUpdated.